Event data in ImexNET no longer builds against the updated Ellevia wrapper, which now reports an event header's stop time and retrigger time as values that may be absent. Both ways of constructing event data should work with these optional times again. A missing stop time should become DateTimeOffset.MinValue, and a missing retrigger time should leave the retrigger set empty. This keeps the collection's view of started and stopped events unchanged.

Both constructors copy EventHeader.StopTime into this.StopTime and add EventHeader.RetriggerTime to the RetriggerTime set, each guarded by a null check. The wrapper's header now probably exposes these as nullable DateTimeOffset. The implicit conversion to the non-nullable property and to the HashSet<DateTimeOffset> element type no longer compiles. The null checks already exist, and the comment above the first one notes they only do something when the field is nullable. Now they decide for real between the value and the MinValue fallback. So I only need to unwrap the value inside the guarded branches.

I use an explicit cast to DateTimeOffset rather than rewriting with ?? or GetValueOrDefault. That keeps the existing if/else shape and the MinValue fallback easy to read. The cast is only reached after the null test, so it cannot throw. The same fix applies to both constructors, which repeat the logic. Other places that read EventHeader.StopTime or RetriggerTime, and the other files moving to the new SDK's enum names, still need a look. A test should pin down three cases for each constructor: a null stop time yields DateTimeOffset.MinValue, a null retrigger time leaves RetriggerTime empty, and non-null values are copied through unchanged.